Tapping Approve or Reject on a pending-request row while that row is being removed or re-laid out can crash the app. AdapterPosition is -1 at that moment, so the PendingRequests lookup fails. A tap on a row in that state should simply be ignored.

Right now the Approve and Reject click handlers on the view holder read viewHolder.AdapterPosition at tap time and index _vm.PendingRequests with it directly. Reading the position at tap time is correct for recycled holders. But while a row is animating out, or before a pending layout settles, AdapterPosition is RecyclerView.NoPosition. Indexing the list with that throws. I'll guard both handlers: if the position is NoPosition, do nothing; otherwise execute ApproveCommand or RejectCommand as before. I'd rather not capture the request at bind time here, because these handlers deliberately look up by position. The guard is the smallest change that keeps the existing rule that PendingRequests must match the bound order.

The same pattern appears in the other adapters: leave, expense and regularization cancel, image preview, mark absent, and the daily task checkbox, which uses BindingAdapterPosition. They all get the same guard. A test should simulate a click while the position is NoPosition and assert that no command executes and nothing throws. A normal click should still pass the item at the current position.